When results are written back into the alternatives table, each alternative's id is placed by row position, which assumes row 0 is the target row and rows follow AltCounter order. Sorted tables, or tables laid out differently, get ids on the wrong rows. Each row should get the id belonging to its own alternative.

Right now the loop over LstResults takes dtAlternatives.Rows[i + 1] as the row for AltCounter i. It gets the result from GetResult_ByAltCounter(i) and writes into IdMappingTable.TagOid the numeric AltXid, or i when AltXid does not parse as an int. The comments already admit the hidden contract that data row i + 1 must belong to AltCounter i. Once the table is sorted, or the layout at the top changes, the write goes to the wrong alternative and nothing reports it.

I want to find the row by its AltCounter value through dtAlternatives.Select on the lr.TagAltCounter column. Then position stops mattering. I take element [0], assuming one row per counter. If no row matches, the indexing throws. That probably beats a silent wrong write, but it should be checked against what callers expect. A test should sort the alternatives table, or shuffle rows after the first, and check that every row gets the oid for its own AltCounter.